File transfers between the sender and receiver break in several ways. A file whose data happens to begin a read chunk with the bytes "STOP" or "EOF" is cut short, because the receiver takes those bytes as commands. When the sender is cancelled, or its connection drops partway through a file, the receiver does not reliably see that the transfer has ended. When the receiver stops a transfer, it can wait forever for an answer. Any file content should arrive intact, and either side stopping or disconnecting should end the transfer cleanly on both ends.

The receive loop reads into `_buffer` and checks the first bytes of every read for control words. If the first four bytes decode as "STOP", it calls `Stop()` and raises `OnServerAbortedTransfer`. If the first three decode as "EOF", it calls `Completed()`. Only after both checks does it write the bytes to `_fileStream`. So the control words share one channel with the file data, and any chunk of real data that starts with those letters is taken as a command. The byte count from `Read` is not checked either. A connection that closes early probably leaves the loop spinning on zero-byte reads and never raises anything. The wait for "EOF" after the loop, and the loop where the receiver waits for the sender to answer its own "STOP", have the same gap: both read until a buffer matches a word, and a closed stream never matches.

The wait for the answer has a second flaw. The reply may arrive behind data that is still in flight, so it can land at any offset in `info` and may never line up with the comparison.

I see two possible fixes. Escaping or framing the control words would work, but it changes the wire format for both ends and every chunk. The simpler rule is that every byte read after the header is file data. A sender that wants to stop signals it by closing the connection before the whole file has arrived. The receiver then treats a zero-byte read in the data loop as the sender going away, and calls `Stop()` and `OnServerAbortedTransfer`. The "EOF" check in the data loop goes away. The two wait loops keep their word comparison, but they also break when `Read` returns 0, so a closed stream ends the wait instead of hanging it. That covers the misaligned "STOP" reply as well, because the sender closes the connection once it stops.

On the sender side, the cancellation branch still writes "STOP", which the receiver now just takes as trailing data. It then has to call `Stop()` and return so the connection actually closes. There is also a concurrency problem. The sender thread that answers a receiver-initiated stop writes "STOP" while the main loop may be in the middle of writing a chunk. Both writes need a `lock (_stream)` so the two can never interleave on the wire.

The edge cases are these. A cancelled transfer now leaves a partial file that may end with those four extra bytes. That is acceptable, since the file is marked as aborted anyway. A receiver-initiated stop should end without raising `OnServerAbortedTransfer`, even if the sender sends a few more bytes after reading the reply and then closes. Whether anything else depended on the receiver reacting to "EOF" inside the data loop still needs a look.

The tests need to pin down four things. First, the existing round-trip test should overwrite the start of the source file with "STOP" and still get an identical copy. Second, a sender that cancels from its first `OnSend` should raise `OnServerAbortedTransfer` on the receiver, never raise `OnSendComplete`, leave `Running` false, and leave a file shorter than 300000 bytes. Third, a raw `TcpClient` should write a header announcing 300000 bytes, send 1000 bytes and close. Nothing else is sent, so this shows that an early close alone counts as an abort. Fourth, the same raw client should hit a receiver that cancels on its first `OnRecieve`, then read the four-byte reply, write three stray bytes and close. The receiver must stop without a hang and without raising the abort event. A helper can share the listener setup and header construction between these cases.